The daily summary of boletas and the voided-documents communication share the same header fields and the same build-sign-send-by-ticket flow. Today both are written out twice. I want them defined once, so a fix to one path also reaches the other.

CPE_RESUMEN_BOLETA and CPE_BAJA each derive from CPE_BASE and declare the same eleven properties: the issuer data, CODIGO, SERIE and SECUENCIA, FECHA_REFERENCIA, TIPO_PROCESO, CONTRA_FIRMA and the SOL user and password. They differ only in FECHA_DOCUMENTO versus FECHA_BAJA and their detail lists. envioResumen and envioBaja repeat the whole sequence: build nomArchivo from the issuer's document number and CODIGO-SERIE-SECUENCIA, write the XML, sign it, call EnvioResumen, and wrap the answer. The only difference is which crearXML method writes the file.

I'll put the shared properties on an intermediate class, CPE_RESUMEN_BASE, derived from CPE_BASE, and have both documents derive from it. That is better than an interface because the duplicated members are plain auto-properties. The send path then becomes one private helper that takes the base type and a callback producing the XML. Property names and types stay exactly as they are, so callers and serializers probably don't notice, but any code that reflects over the declaring type needs a look. A test should check that both send paths still produce the same file name and reach the same signing and sending steps.